The game keeps unlocked vehicle parts for the single-player and two-player modules, but the extra module has no store of its own. Parts the player unlocks there are not loaded when the game starts, so the extra module cannot show or keep them. A third parts store is wanted, loaded and prepared like the other two.

Separately, the temporary score for the level being played holds only numbers by key. It cannot also record which level is running and that level's info. Clearing it between levels should reset all of that together.

In the load sequence, GameData reads two PartsAvaiable stores through LoadDecrypt, one for the single-player module and one for the two-player module, each into its own field. Later it calls AfterLoad on each. The extra module needs the same treatment. I will add a third LoadDecrypt call with its own trace line and its own data file, and a matching AfterLoad call next to the other two. AfterLoad on PartsAvaiable does nothing right now, but I keep the call so this store is handled like the others if that changes. The new field also has to be declared. I still need to check the save path, any clear or reset path, and the accessors that pick a store per module, so the extra store is handled everywhere the 2P one is. I also need to see how LoadDecrypt behaves when the file does not exist yet, since on existing installs it will be missing the first time.

LevelScoreTemp currently inherits from Dictionary<int, int> and writes scores through this[key]. I want it to also carry the LevelKey and LevelInfo of the level in progress. Hanging extra fields on a dictionary subclass mixes two roles and exposes the whole dictionary API to callers. So I will hold the scores in a private dictionary and give the class plain levelKey and levelInfo fields. Its own Clear will null both fields and empty the scores.

Clear keeps its name, so callers that reset the temp score still compile. Any caller that used other dictionary members, such as the indexer, Count, ContainsKey or enumeration, will no longer compile against LevelScoreTemp, so I need to look for those uses and move them to the class's own methods. Lookups of keys that were never set still return DEFAULT_LEVEL_SCORE, which is -1.

Tests should cover three things. A score set by key or by LevelKey reads back correctly, and an unknown key gives -1. After Clear, levelKey and levelInfo are null and every earlier key reads -1 again. At startup, the extra parts store is loaded and prepared without disturbing the 1P and 2P stores.